The 10 MHz and 100 MHz automatic reference cal tests each carry their own copy of the same run-and-check sequence. Each one starts the cal, confirms a cal is in progress, commits, waits for completion, checks the logged status, the percentage and the in-progress flag, confirms the system is back in MEAS, and waits for sweeps. The two copies differ only in the expected status and in one extra check during the run. Keeping them identical by hand invites drift. I'd like one shared description of how an auto reference cal should behave, with each test stating only what makes it different.

Today the 10 MHz test in this class and the 100 MHz test in another class both spell out the full sequence. Each calls Perform on the IAutoSystemReferenceCal, asserts CalInProgress, commits Channel1, waits up to ten seconds on CalCompleteAutoEvent, and spins until CalInfo.CalExist because the status is logged just after the event fires. It then checks LastCalPerformStatus, checks PercentageComplete is 100, checks CalInProgress is cleared and SystemState is MEAS, and finally waits for sweeps. The only real differences are the expected status, DONE for 10 MHz and OK for 100 MHz, and the 10 MHz test's check that a second Perform throws VNASystemException while the first is running.

I plan to lift the sequence into an internal static helper on this test class that the other class can call. It will take the started system, the auto cal, the expected logged status, and an action to run while the cal is in progress. The action is the right shape for the refused-second-cal check, because that check has to happen between the in-progress assertion and the commit, so it can't be done before or after the helper call. The 100 MHz test passes an empty action. The timeout message currently names the frequency; it becomes a generic "reference cal did not finish", which loses a little detail. I think that is acceptable, because the failing test's name already tells you which cal it was.

This is a pure refactor, so the behaviour each test pins down should stay the same: the same timeouts, the same status per cal, completion at 100 percent, the system back in MEAS, and sweeping resuming. The other test class has to reach this helper, so it needs to be internal and static rather than an instance method.